Two Settings objects with the same name do not share values. The player builds its own settings at start-up. When the Settings window then writes a value, the player keeps answering from the old state until it restarts, so changes made in the window seem to be ignored. A value written through one Settings instance should be visible at once to every other instance of the same name, including ones created before the write.

Right now the Settings constructor loads the XML file into a single XmlDocument field once. If the file is missing or unreadable, it starts from an empty settings root instead. GetSetting reads from that cached document, and PutSetting changes the cached document and saves it to documentPath. So each instance holds a snapshot taken when it was built. A second instance can write to the same file, and the first never notices. PutSetting from a stale instance can also overwrite keys that another instance saved in the meantime, because it saves its whole old document.

I'll drop the cached field and read the file on every call through a small private loader. The loader keeps the same fallback to an empty settings root. GetSetting reads from a fresh document each time. PutSetting loads fresh, finds or creates the node, sets its text and saves. That fixes both the stale reads and the lost-write problem. A shared cache or a file watcher might avoid the extra disk reads. But these files are small and are read rarely, and re-reading keeps the class stateless and simple. The constructor now only builds the path.

Every lookup now goes to disk, so callers that read in tight loops probably deserve a look. The existing test should create the reading instance before the writes, matching how the player makes its settings at start-up, and then expect the new values. Moving LoadMetal into Main_Load, which also shows up alongside this, is a separate layout concern.